The battle clearing screen's code is harder to read than it should be because its local variable names are inconsistent. The exit parameters are called `t_pKeys`. The map data is `t_mMapData`. The same scene id is `Level` in one method and `t_iSceneID` in another, and `Level` is misleading because the value is a scene id, not a level. I'd like these locals to have clear, consistent names so the exit flow and the score/gold bonus code are easy to follow. Nothing the player sees should change, and that includes the exit parameters sent and the bonus arithmetic.

The click handler on the clearing screen builds a `LitJson.JsonData`. It stays empty unless a known button is chosen. For `Btn_Back`, once `_ToComplete()` succeeds, it gets `name = "None"`. On the other branch it gets `"ENDLESS_MODE"` or `"CHALLENGE_MODE"`, depending on `GetGameMode()`. It is then handed to `AddGameState(GameState.EGameStateExitFight, ...)`. Two other methods do the same lookup. The completion step reads `battleConfig.SceneId`, fetches the `MapData` from `MapDict`, and scales `Score` and `RewardGold` by whole-number percentages. `_NumUpdate` does that lookup again to show the bonus percentages next to the numbers.

The problem is only naming. `t_pKeys` says nothing about what the object is for. The type-prefix style (`t_m`, `t_i`, `t_p`) is noise. `Level` is both capitalised like a type and wrong in meaning. It holds `SceneId`, and the next line uses it as a key into `MapDict`. So one concept has two names in two methods. I'll rename the JSON object `exitParams`, because it is the exit state's parameter set. The scene id becomes `sceneID` in both methods, and the map entry becomes `mapData`.

The repeated scene-id and map lookup in the completion step and `_NumUpdate` suggests pulling it into a small helper. I'm not doing that here. A helper would change where and how often the dictionary is read, and this pass is meant to be a pure rename that anyone can review at a glance and trust to keep behaviour identical. If the duplication still bothers us later, it can be its own change.

A rename has few edge cases, but there is one real risk: a new local name colliding with a member. The class already has members like `Score`, `RewardGold` and `MyData`. I still need to confirm there is no field or property called `mapData`, `sceneID` or `exitParams`. A local with one of those names would shadow it without any error. Using `sceneID` in two separate methods is fine, since each is scoped to its own method. The string keys and values in `exitParams` must stay exactly as they are, because the exit state probably branches on them. The integer expressions `* (100 + mapData.addScore) / 100` and the matching `AddDollar` one must keep their order of operations so rounding down is unchanged.

This is part of a wider naming tidy-up across the battle UI and car code, where similar locals and misspelled method names are being fixed at the same time. For this file, nothing outside it refers to these locals, so no callers need updating. I'll check that the explanatory comments still read correctly with the new names.

Since behaviour must not change, a test should check that the project compiles and that the observable outputs are the same. Each exit button should still send `EGameStateExitFight` with the same `name` value for each mode. The bonus should still round down, so a score of 1234 with `addScore` 15 still ends up as 1419. The displayed `"(+N%)"` suffixes for score and gold should still appear under the same mode check as before.